The crash detector's one-second cooldown only starts once the third crash is recorded. Any number of Crasher hits before that count, and play the hit sound, on every contact, even when they come in quick succession. Every counted hit should start the one-second cooldown, so that only separate crashes add to the count.

Today OnCollisionEnter accepts a hit when the collider is tagged "Crasher" and lastCrashTime + 1 < Time.timeSinceLevelLoad. It plays hitSoundSource, bumps stats.crashCount if detectCrash is on, and sets stats.isCrashed when the count reaches 3. The trouble is that lastCrashTime is only written inside that crashCount == 3 branch. Until then the cooldown never moves. A car scraping a wall, or bouncing off a Crasher several times, can rack up all three crashes almost at once. Each contact also replays the sound.

The fix is to stamp lastCrashTime as soon as a hit passes the check, next to the sound playing. I place it there and not under detectCrash. That way the sound is also rate-limited when counting is off, which fits the existing comment that the sound plays regardless. The branch for the third crash then only sets isCrashed, and the old comment about the timer starting at the third crash goes. A test should check that two Crasher contacts less than a second apart give a count of one. It should also check that contacts more than a second apart each count, and that isCrashed becomes true on the third counted crash.